The shared helper types (the SystemTools utilities and the common callback delegates) currently sit in the global namespace, where they can clash with other code. They should be grouped under their own namespace, and every existing caller, including this fish upgrade item, must keep compiling and behaving as before.

The helper class and its namespace are both named SystemTools. Once the class moves into that namespace, call sites in global-namespace classes no longer compile. In ItemFishUpExt, `SystemTools.GetEffectObject` would bind to the namespace rather than the class. This affects the level-up star loop, which attaches "effect_lvup01" when `j == lv - 1 && eff`, and it affects AddEffect, which attaches "effect_shengji". A `using SystemTools;` directive is probably not enough. The bare name would still resolve to the namespace first, because the namespace is declared at global scope. I could add an alias per file instead, but the fully qualified `SystemTools.SystemTools.GetEffectObject` is explicit. It also matches how the other panels and items are being fixed.

The behaviour must stay the same: the same effect names, the same GoWrapper wrapping, and the same SetNativeObject targets. The panels that switch on `WhatId` also use IdType, so it still needs a look whether that enum moved too. The main check is that the whole project compiles. After that, a quick run should confirm that the level-up and upgrade effects still show.